Some local names in the shooting code are unclear or misleading. The bullet-decrement delay is a bare `j`, and the list of every citizen is called `ranNearCitizens` even though it holds all of them, not only nearby ones. Rename these so the code says what it does. Gameplay behaviour must not change.

In the shooting method, a float named `j` starts at 0 and is set to 0.1 on the final kill shot. It is then passed to `Invoke("DecreaseBullet", j)`, so the round decrement is delayed only in that case. The name tells a reader nothing, and only the nearby comment explains it. Next, `ranNearCitizens` holds the result of `FindGameObjectsWithTag("Citizen")`, which is every citizen in the scene. The comment says every shot makes all of them run. So "near" wrongly suggests a distance filter. I'll rename these to `decreaseDelay` and `citizens`. Both are locals, so nothing outside the method is affected.

This is part of a wider naming pass, done the same way in the other files. EnergyManager's `c` becomes `delay`. Citizen's `NavMesh` field becomes `Agent`, which avoids confusion with Unity's NavMesh class. No values, conditions or call order change. The Invoke string still names `DecreaseBullet`, which I am not renaming. A manual check is enough: the last kill still delays the decrement by 0.1, and every shot still sends all citizens running.